The loading/tip screen code is hard to read. Locals carry names that say nothing about what they hold: the chosen tip is called "random", both the tip number and the vignette strength are called "current", and the fade-in strength is called "logInterp" even though nothing logarithmic happens. The draw code also has statements that do nothing, and one doc comment is garbled. I want the names to describe their values, the no-op lines gone, and the comment readable, so the next person can follow the code easily. On-screen behaviour must not change.

RandomTip draws an index with MathUtil.Rand(0, m_tipTexts.Count). It checks that index against m_tipListPrevious. If the index appears there, it steps forward, wrapping to zero at m_tipTexts.Count, until it finds one not in the recent list. It then stores the index as m_tipCurrentIndex, passes it to UpdateTipText, and pushes it onto the list. The local doing all of this is called "random", but after the first step it is no longer random. It is simply the tip index. UpdateTipText takes the same value as a parameter called "current". Calling it tipIndex in both places makes it obvious the same quantity flows from one to the other.

In the slide update, a float called "current" starts as a random number. It is scaled by the pulse, blended with m_slideLastVignetteAlpha using frameTime * 3.0f, and stored back into that field. It is the vignette alpha throughout, so vignetteAlpha is the honest name, and it matches the field it feeds. In the draw path, the fade-in value is (2.0f - m_timeSinceFade) * 0.5f, and its square is used as the alpha of the white overlay. Nothing about it is a log interpolation, so fadeAmount describes it better. I considered renaming these to something more mechanical, like t or alpha. Names tied to what the value drives read better beside the surrounding field names.

There are two dead statements. "scale" is declared as new Vector2(1.0f) and then immediately assigned new Vector2(1.0f) again. "pos.Y -= 0.0f" changes nothing. Both can go. The doc comment on the normalized-to-window coordinate helper contains "plus es if it's proportional", which reads as a typo. I will reword it to say the conversion depends on the up-scale and on whether it is proportional.

The renames are scope-local, so the main risk is a collision. tipIndex in RandomTip and the tipIndex parameter of UpdateTipText live in separate methods. I still need to check that no other local called vignetteAlpha or fadeAmount already exists in those methods. The long DrawSprite call in the fade block is indented with tabs. I will change only the identifier on that line, so the diff stays small.

While reading RandomTip, I notice the chosen index is pushed onto m_tipListPrevious twice: once inside UpdateTipText and once right after it returns. That affects how many distinct recent tips the list really tracks. It deserves its own look rather than being folded silently into a rename. I am not changing it here.

Every edit should be behaviour-neutral, so a test should pin current outputs. After RandomTip, m_tipNumberText should read "Tip No." followed by the index plus one. m_tipCurrentIndex should equal the chosen index, and m_tipPreviousIndex should hold the old current. With a seeded Rand, the vignette smoothing should produce the same m_slideLastVignetteAlpha sequence for a given frameTime and m_pulse. The fade-in alpha should stay ((2 - m_timeSinceFade) * 0.5)^2. Draw positions and scales for the slide and status sprites should be unchanged, which confirms the removed statements really were no-ops.